The local flag in GameScene's auto-combat threat handling that marks a Mir2/Mir3 wizard is named `account115Wizard`. That name suggests something account-specific, but the flag only checks profile and class. It should read plainly as "the character is a wizard" so readers aren't misled about who the one-cast-kill filter and escape spells apply to.

The flag is computed from `user.Appearance`. It is true when `Profile` is `MirProfile.Mir2` or `MirProfile.Mir3` and `Class` is `CharacterClass.Wizard`. Nothing about an account or the number 115 enters into it, so the name points readers to a condition that does not exist. The comment next to it already says it plainly: only Mir2/Mir3 wizards get the one-cast-kill filter and the escape spells. I want the identifier to say the same thing, so I'll call it `isWizard`. It is a boolean, and the surrounding code reads like a sentence.

This is purely a rename, and behaviour stays identical. The flag is used in two places: the guard on `snapshot.Length > 0` that builds `lethalCandidates`, and the check before `TryCreateAutoWizardMagic`. Both must switch to the new name. The variable is local, so nothing outside this method should break. Existing tests that cover wizard auto-magic should still pass unchanged. No new test is needed beyond confirming it compiles.